Leaving a chat room takes a while because the room is removed from the chat list only after all the cloud calls (deleting messages, members, the room, or the own membership) finish. If another tab, or the list itself, is shown or reloaded in that time, the room I just left still appears. It should disappear from every list the moment I leave, whatever the cloud calls return.

Today, once the matching item has a CurrentObroLixChatDataEntity, the handler runs the creator's or member's cloud deletions first. It handles the "RensaTix" kind by only showing a toast. Only at the end does it call ChattingItemViewModelList.Remove and add the RowKey to LeftRooms. The comments already say the removal depends only on the chat entity being present, not on the outcome of the cloud calls. So nothing stops me from doing it before those calls. If I remove the item and record LeftRooms right after the null check, a tab shown during the awaits no longer lists the room.

I keep a second LeftRooms.Add after the cloud calls. A load that starts while they run has probably read the membership before it was deleted. Recording the room again covers that case, assuming LeftRooms tolerates duplicates or is a set; I should check how it is declared. The same reordering is needed in the other view model that has the same leave handler, and its comments need updating too. The "RensaTix" case comments should now say the item was removed above. A test should open another tab while the leave is still in progress and assert that the room is absent. It should also check that the room stays absent after a reload that began mid-delete.